Potion recovery has two faults. When the UI manager exists but its player HUD does not, recovery can throw a null reference. After a potion heal finishes, CheckConsumingPotion keeps reporting true until StopPotionRecovery runs. Recovery should skip HUD work when the HUD is absent. The potion state should also read false as soon as healing ends.

OnRecovery returns early only when UIManager.Instance is null. Later it calls UIManager.Instance.HUDPlayerCharacter.SetAddLifeBackGauge, and a comment there admits this assumes the HUD exists whenever the manager does. That assumption can fail, for example when the HUD is not built yet or has been torn down. The fix is to extend the existing guard at the top so it also covers HUDPlayerCharacter being null. This keeps the single early return instead of adding a second nested check. It does mean no later work in OnRecovery runs when the HUD is missing. Only the guard, the gauge call and the Life != null block are visible here, so whether anything else in the method still needs to run without a HUD needs a look.

The potion routine ends by applying the leftover restoreAmount with AddCurrentValue and then calling RefreshLifeGauge. It never clears _potionCoroutine, so CheckConsumingPotion stays true until StopPotionRecovery clears it. I'll set _potionCoroutine to null right before RefreshLifeGauge. That way the flag drops while the gauge is refreshed, and any code that checks it during the refresh sees the finished state. StopPotionRecovery probably still works afterward on a null handle, but I should confirm it. Tests should cover two things. First, OnRecovery with a manager but no HUD does not throw. Second, CheckConsumingPotion returns false once a potion heal completes naturally.